The bank CODA import class exposes its pre- and post-event delegates for the process method under the opaque names `pz` and `qa`. Nobody reading or extending the class can tell from the name which hook fires before processing and which fires after. I want those public static delegates to have descriptive names, so event subscribers and maintainers can wire handlers up correctly without tracing the method body.

Today the class declares two public static XppPrePostDelegate fields, `pz` and `qa`. In the process method, `pz` is the pre handler. When it is attached it gets an XppPrePostArgs carrying `_dataContract`, and the method reads the contract back afterwards so the handler can replace it. `qa` is the post handler. It runs only when the loop over accounts finishes without an exception escaping, after the args are updated with the contract and marked Post. The args object is created only if at least one of the two is non-null. None of that is reflected in the names, so I am renaming them to `processPreHandler` and `processPostHandler`. This is a pure rename: every null check and invocation uses the new name, and the guarding logic and argument handling stay exactly as they are. I am renaming the fields themselves rather than adding documented aliases, because two names for one hook would invite handlers being attached to the wrong field.

Because the fields are public static, anything that assigns handlers to `pz` or `qa` elsewhere in the project will stop compiling. I still need to search for such subscribers and update them. This fits the wider cleanup of unclear names in related classes. For testing, I would attach a pre handler that swaps the data contract and check the swapped contract is used. I would attach a post handler and check it fires after a clean run, and check that neither fires when unattached.